An individual who is linked as the owner of an achievement cannot work on that achievement. The permission check only recognises people through their reporting line to the owner, such as the owner's direct manager, so the owner is treated as having no relationship to the item at all. Owners, and champions, should have the same rights over their own items as their direct manager does. With the default licence, an owner should be able to edit the achievement and add notes to it. They should still be refused on achievements they are not linked to, and indicator creation stays blocked.

Both the synchronous and async permission paths build `whereClauses`, turn them into a list and look for rows where `a2iExplicit` is set and `i2iRelationship` is `Direction.Below` with `Degree == 1`. That is the direct-manager case, and it leads to the fullest set of rights. The path below it computes `one` and `two`, but `two` repeats the same `Above`, degree-1 test that `one` ends with. So `two` adds nothing. More to the point, nothing anywhere looks at the explicit link itself. When `a2iExplicit.IndId` is the user being checked, that person is named on the item directly, but today they only get rights if a reporting relationship happens to match.

I want the fix in the same place as the rest of the decision, so I am not adding a separate shortcut. The first condition gains a second alternative: any row where `a2iExplicit.IndId == indId` and its `LinkTypeId` is in `linkTypesOwner`. An owner or champion then lands in exactly the branch a direct manager gets. I am replacing `two` rather than adding another flag. It becomes a match on an explicit link for `indId` whose type is in `linkTypesContributor`, so people linked as contributors are recognised through their own link too. I still need to confirm that `linkTypesOwner` and `linkTypesContributor` are in scope in both methods and hold the owner/champion and contributor link types I expect. Both methods have to change identically, or the sync and async checks will disagree.

An end-to-end test should pin down the behaviour. An administrator creates an individual and two achievements, then links the individual as owner (child type "ind") to one of them. Signed in as that individual, the test checks four outcomes. Editing the title of the owned achievement persists. Creating a note on it works, and exactly one note is listed. Creating an indicator returns "Security guard. Please contact the administrator.". Creating a note on the other achievement returns "Missing permission to create notes for this achievement.".